The test helper that spawns a boar in front of the player returns as soon as the boar stands still. If it wanders up to the player's feet, the over-the-shoulder crosshair misses it and later aiming steps fail. The helper should return a stationary boar at a usable distance.

Right now the helper instantiates the Boar prefab at WorldTests.InFront(d) and plays 32 frames. It then steps one frame at a time for up to 300 frames, until the boar's velocity magnitude has stayed under 0.05 for 15 frames in a row. That only detects a pause between wanderings. The boar can roam a few metres from where it spawned and may well come to rest right beside the player. With the camera over the shoulder, the crosshair does not land on an animal at the player's feet, so any step that aims at it becomes flaky.

I am keeping the same frame-stepping loop. The condition becomes stricter: a frame counts toward the still streak only if the boar is slow and also more than 2 m from Play.Me. Requiring the extra distance can take longer, so I raise the cap from 300 to 900 frames. Like before, the loop gives up quietly at the cap and still returns the boar, so a timeout will not fail here. A test should confirm that the returned boar is stationary, more than 2 m from the player, and hit by the crosshair.